The start-year dialog loads its value by one rule and saves it by another. For forms other than 586 and 630, a year the user enters is saved where it is never read back from, so it appears lost. Loading and saving should use the same field for every form.

In PreProcessDialog the dialog fills Text1 from StartYearBJA when the active form is 630 and from StartYearBR otherwise. The save path keys on a different test: when FormNo is 586 it writes StartYearBR, and for every other form it writes StartYearBJA. Form 586 and form 630 are consistent, but any other form reads BR and writes BJA. Its saved value goes into a field it never reads, and the next time the dialog opens it shows the old BR value. The comment above the read openly records this mismatch.

I'll change the save condition to test FormNo != 630, so it mirrors the read exactly. Switching the read to test 586 would also make the two sides agree, but that would change what forms other than 586 and 630 see today. The read side is the one users already see. I'll also rewrite the comment so it states the symmetric rule. A test should check round-trips for 630, 586 and some third form number: whatever is written must come back on the next load, and 630 must never touch StartYearBR.